In the routine that checks whether a constraint from the symbolic executor is trivially implied, the local holding the shared theorem-prover instance is called `zero`. That name hints at a numeric value and hides what the variable is, which slows anyone reading this code. It should have a descriptive name. Behaviour must not change.

Right now the method gets the shared prover through Z3TheoremProver.GetInstance(), casts it to Z3TheoremProver, and stores it in a local named `zero`. It instantiates the unknowns that already have facts in PRESENT, erases the rest with eraseUnknownAndQuant, calls `zero.CheckImplication(iPathFacts, cnstr.Rhs)`, and then releases the instance. The name `zero` says nothing about the role of the value. Next to the integer lists and facts around it, it reads like a constant. `prover` matches the type and how the value is used, so I rename it.

The local has exactly two uses in this method, its declaration and the CheckImplication call, so both change together. The locking comment, the GetInstance and ReleaseInstance pairing, and the check for a trivial result stay as they are. Because the variable is local, nothing outside the method is affected. This is a pure rename, so no new test is needed. The existing tests for detecting trivial constraints should still pass unchanged.